PlayerModelAnimManager keeps single-use locals that add noise without adding meaning. There is the GroundType lookup in the ground check, and there is the random number in the random-rotation flip. The code should read more directly, and behaviour must stay exactly the same. It is cosmetic cleanup.

In the ground check, when the hit collider's object has a GroundType, the code stores it in a local `component` just to read `groundMaterial` into `_walkGroundMaterial`. In the random-rotation branch, guarded by `!_isRandomRotated`, it stores `Random.Range(1, 3)` in `num`, then compares to 2 to decide whether to negate `_value`. Neither local is used again, so I can inline both. The GroundType lookup could be cached once and reused by the `if` test as well. But that restructures the condition, and I only want to drop the temporary, so I accept the second GetComponent call.

Semantics hold. The integer Range with exclusive max still yields 1 or 2, so the roughly even sign flip is unchanged. The GroundType access still happens only after the null-check branch. The same tidy-up fits PlayerVisual, where `_rModel` just forwards the Instantiate result into `_raceModelObject`. No new tests are needed beyond confirming the ground material and the rotation sign behave as before.